The facility search result page is hard to read because its names are sloppy. One layout field is misspelled as "tipeOfLicense" and does not follow the "...Layout" pattern of its siblings. The public list view property stutters as "FacilitySearchResultResultLV". The expiry date is also converted to a string when it is already a string. The related facility search page has similar clutter: vague transaction array names and redundant string conversions on picker items. I want these cleaned up with no change in behaviour, so the pages are easier to maintain and extend.

The page builds a header from three stack layouts: licenseNoLayout, tipeOfLicense and premiseNameLayout. They are wrapped in allLayout, and below that sits a ListView exposed as the public property FacilitySearchResultResultLV. The list view is created as a PremiseSearchResult with the facility data template. It is bound to contCompany, given a pull-to-refresh command that rebinds contCompany and clears IsRefreshing, and wired to OnSelection through ItemSelected. Further down, each company field is copied into a display string when it is non-null, non-empty and longer than one character. ExpiredDate goes through Converter.DateTimeToString, but only after a ToString() call.

Nothing here is broken. The problem is naming and noise. "tipeOfLicense" is a typo, and it reads like a value rather than a layout, unlike its neighbours. "FacilitySearchResultResultLV" repeats "Result". ExpiredDate is already compared with "" and checked with Length, so it must be a string, and calling ToString() on it does nothing.

I will rename the field to typeOfLicenseLayout to match licenseNoLayout and premiseNameLayout. I will rename the property to FacilitySearchResultLV. I will drop the redundant ToString() so DateTimeToString receives company.ExpiredDate directly, which is the same value. I am keeping the layout structure, the refresh command, the length-greater-than-one guards and the " - " defaults exactly as they are. This is a pure rename, not a behavioural change.

The property is public, so renaming it could break callers outside this class. Before renaming I need to search the project for FacilitySearchResultResultLV and update any references. Probably there are none, since the page wires its own selection handler, but I will confirm. The private field is only used inside the constructor, where it is assigned and then added to allLayout's children, so both of those places must change together. I also need to check that no XAML or binding refers to the old property name by string, because the compiler would not catch that.

The companion search page gets the same treatment. The arrays named transaction and transactionArea actually hold the city and area lists, and they are indexed by districtPicker and areaPicker. Naming them cities and areas makes those lookups read correctly. Picker Items there are strings, so the ToString() calls when building listParam are redundant and can go. I need to find every place that assigns or reads transaction and transactionArea, including wherever the districts and areas are populated, so that nothing refers to the old names.

Since behaviour should not change, a test should pin down what already happens. Opening the result page with a known container_company array should show one list row per company. Pull-to-refresh should leave the same items and end with IsRefreshing set to false. Selecting an item should still reach OnSelection. A company with a valid ExpiredDate string should show the same formatted date as before, and one with an empty or one-character date should still show " - ". On the search page, choosing a district should still load the matching areas, and choosing an area should still set the area code from the same index.